The chart rendering code calls plot-area and label members whose names say nothing about what they do. There is an unnamed member holding the drawing rectangle, another that refreshes it, a frame-drawing helper, two setters for a label's maximum width and height, and the accessor for a trendline's equation label. Reading or fixing the plot-area, data-label, axis-title and data-table layout is slow and error-prone as a result. These members should get descriptive names everywhere they are used. Rendering output must stay exactly the same.

Right now this drawing routine prepares the plot area in one of two ways. If the first series is neither Pie nor PieOfPie, it passes the plot area to `caq.ChartDrawing.zea`. Otherwise it calls `yqu()` on the plot area. Then it reads the rectangle `yqa`, and every later position is based on that. The same `yqa` width and height are handed to each series label, each point label and each trendline's label through `yqv` and `yqw`. They also go to the four axis title cells: primary and secondary category, primary and secondary value. The data table rectangle `yrm` takes its X, Width and, in the non-text-category branch, its Y from `yqa.X`, `yqa.Width` and `yqa.Bottom`. None of these names tells a reader what the value is or what the call does.

From how the code uses them, I can infer the meanings. `yqa` is the rectangle the element is drawn into. `yqu` recomputes that rectangle. `zea` draws the element's frame, and after it the code reads `yqa`, so it probably updates that rectangle as well. `yqv` and `yqw` set a label's maximum width and height. On the error bar, `method_3` returns the equation label. I'll rename them to `DrawBounds`, `UpdateDrawBounds`, `DrawFrame`, `SetMaxWidth`, `SetMaxHeight` and `GetEquationLabel`. Each name describes the role the calling code already depends on, not some guess about the internals.

I could keep the old members and add well-named wrappers, or introduce a local variable for the plot rectangle and reuse it. Wrappers would leave two names for each concept and would not clean up the other call sites. Caching the rectangle locally would change when it is read compared with the `UpdateDrawBounds` and `DrawFrame` calls, and the comments here stress that the read happens after that call. A straight rename keeps every read exactly where it is. So I'm renaming the declarations and every caller, and leaving the expression shapes alone, including the repeated `chartArea.GetPlotArea().DrawBounds` lookups.

The rename touches more than this file. The layout code uses `yqu`, `zea`, `yqa`, `yqv` and `yqw` in the same pattern, and it also calls `vmethod_1`, `yqs`, `yqt` and the tick-style `method_1` there. The cell text renderer reads `yqa` for fills and rotated text, and passes the given bounds, not the measured size, to `yqv` and `yqw`. The legend drawer uses `yqu`, `zea` and `yqa` for its column layout, and compares fills with `zdz`. Those sites get descriptive names in the same pass so no old name is left on a renamed member. Because the members are shared, any override or interface implementation of them has to be renamed together with them, or the build fails. That is the main thing I need to check across the project.

The edge cases are about order and branches, not values. The Pie/PieOfPie test stays on the original `Type`, so pie charts still take the `UpdateDrawBounds` path and everything else still goes through `DrawFrame`. The secondary axis titles still depend on `secondarySeries.Count > 0`. The data table branch still sets Y only when the category axis is neither text nor date-time. The comments in this routine still mention `yqu`, `yqa` and `method_8()`. They will need a follow-up so they don't point at names that no longer exist, but their wording about call order stays accurate.

The project compiling after the rename is the first check. Beyond that, a test should render a small set of charts before and after and compare them pixel for pixel. The set should include a pie chart, a column chart with a trendline, a chart with secondary axes and titles, a chart with a data table on a text category axis and one with a value-based category axis, and a chart with a legend. Any difference in plot rectangle, label wrapping width or data table placement would mean a call site was mapped to the wrong member.